The comparison routine that orders suggestion locations keeps its return value in a local called Ran, which does not describe what the variable holds. That makes the sort logic harder to read and review. The name should plainly say that it is the comparison result, and ordering behaviour must stay exactly as it is.

The comparer takes the last-filed date for the sender from each entry's slSuggestion. When both entries contain the sender, it negates FirstDate.CompareTo(SecondDate), so the more recent date sorts first. If that leaves zero, either because the dates match or because a sender check failed, it falls back to comparing sLocation, which keeps the order stable. The value it returns is held in a local named Ran, and that name is unclear. The comment just above the tie-break also reads awkwardly against it.

I will only rename Ran to Result wherever it is used. I am keeping the nested ifs, the negation, the zero check, and the sLocation fallback as they are. I am also leaving the catch block alone, so behaviour does not change. Since the local is method-scoped, no other code needs to change. Existing ordering tests should still pass without edits: newest first when both entries contain the sender, and sLocation order on ties.